Saving a Virtuose configuration writes each manipulator's description into the file's name attribute instead of its actual name. After a save and load, manipulators come back under their description or template label rather than the names they had. Saved names should match the manipulators' real names.

The save loop walks the manipulator dictionary and, for each entry, writes `modelConfig.description` into `<Virtuose name="...">`, even though `model.Key` is the manipulator's name. Loading probably keys manipulators by that attribute. A manipulator created from a template gets its description set to the template label by `SetManipulatorDescription`, so it reloads under the label, not the name the user chose. Two manipulators with the same description probably also collide on load, and an empty description gives an empty name. The comment there presents this as an intentional label round trip, but it really replaces the name. I will write `model.Key` as the name and cut that comment down to just what the template code does.

With this, the description is no longer written to the name attribute. I need to check whether it is stored anywhere else in the file, and whether anything relied on labels coming back as names. A test should save manipulators whose descriptions differ from their names, including two with the same description, then reload. It should confirm that every manipulator comes back under its original name and that none are lost.